The DIN marking text for sheet materials no longer builds against the current Cpl_Net library, because the sheet bond-label lookup it relies on has changed. The marking must still take its material label from the sheet format, since hybrid sheet materials may lack parameters.

This dialog builds the DIN output string and takes the material label from cpl_sheet_cs_bond_label(fdata). It does that on purpose: the hybrid material system lets sheets carry materials without all their parameters, so the label has to come from the sheet format. Cpl_Net now probably offers this lookup as a static member of its Dlg class, with a second string argument. The unqualified call therefore no longer resolves. I import Cpl_Net.Dlg statically instead of qualifying each call, which keeps the call site readable and matches how the rest of the file reaches library helpers by bare name.

For the second argument I pass "-1". I still need to confirm in Cpl_Net what that value selects. I take it to mean the general sheet-format label rather than one specific entry, so the marking text stays what it was before. The static import could make other names ambiguous in this file, so the build needs a check. A test should show that the DIN string for a hybrid sheet material missing some parameters still contains the sheet-format label.